The order revisions list, filtered to all other changes, still shows discontinued orders as revisions. A DC noted from there becomes a status its own tab cannot read, which ends in an Application Error. Only genuine revisions should appear, and the test should expect that.

The test logs a discontinue on an order by changing EndDateOverride. It first checks that ManualOrdersList reports "DC'd,NEW" for the day. It then asserts that RevisionToOrdersList.Get with OrderChangesFilter.AllOtherChanges returns the single description "EndDateOverride". Its comment treats the DC's changed field as a legitimate revision and excludes only the new order, which had shown as a row with no field. That expectation is wrong. Noting a DC from the revisions tab leaves it in a status the DC tab cannot read, and the user gets an Application Error. So the DC belongs only on its own tab, just like the new order.

I will replace the description check with Assert.Empty on the same call, using the same arguments and date range. That pins down that neither the new order nor the DC shows up as a revision. The ManualOrdersList assertion stays as it is, so both changes are still confirmed to exist. The comment will record why each one is excluded. I am changing only this test. Whether the revisions query already leaves DCs out still needs a look, and running this test will answer that.